The LIS200 driver code carries leftover noise that makes it harder to read. There are redundant casts, such as `null` cast to `object`. `GetFields` declares a list that is never used, and there are similar stray locals and casts elsewhere in the drivers. The noise should be removed so reviewers can focus on the real parsing logic. Behaviour and output must stay exactly the same.

In the archive parsing loops, each field value starts as `object obj = (object)null;`. The cast adds nothing, since `null` assigns directly to an `object` local. At the top of `GetFields`, a `List<TableFieldInfo> list` is allocated, but the method builds its result from the `fields` query over `EquipTypeInfo.Tables[...]`. I should confirm nothing further down in `GetFields` refers to `list` before deleting it; if it is truly unused, the compiler will say so once it's gone. I prefer deleting it to putting it to use, because using it would mean restructuring a method whose filtering on `StoreNatural`, `DataTypeRealDevice` and the LIS200OlderSoftwareVersion bag I don't want to touch.

The same kind of cleanup belongs in the neighbouring drivers. In `GetASCIIZStringParam`, the temporary `num` only mirrors `bytes.Length`, so the fallback when `Array.IndexOf` finds no zero byte can use `bytes.Length` directly. The `(int)` casts on `str.Length` for the start and finish date parts are also redundant. None of this changes semantics. The existing archive-parsing tests should still pass unchanged, including the case where the device reports fewer columns than the table defines, and a buffer with no zero terminator should still return the whole string without its control characters.